In Boss06Phase1, the boolean passed to PatternCoroutine2 is named "fire", but a true value makes the cannons only move and not fire. Readers of the laser pattern code get the meaning backwards. The names should say what the value really does, and behavior must not change.

Right now Boss06Phase1 reads GetSwitchStat() into a local called fire. It passes !fire to laserGroupOn.PatternCoroutine2 and fire to laserGroupOff.PatternCoroutine2. Inside the laser group, the parameter is also named fire, and its comment says a true value means the cannons only move. So "fire == true" means "don't fire". Nothing is broken at runtime. The problem is only the misleading names, which make the opposite-flag logic here look wrong to anyone reading it.

I'll rename the parameter in Boss06Phase1LaserGroup to moveOnly and update its comment. Here I'll call the local switchStat, because it is just the raw switch state, and which group moves only depends on the negation. I'm keeping the call order, the negation and the coroutine structure exactly as they are, so each group keeps its role. Other callers of PatternCoroutine2 probably pass positional bools and compile unchanged, but they still need a look to confirm their values read correctly under the new meaning. A test should check that for a given switch state, one group fires while the other only moves, the same as before.